The validation test assembles its own headless main window and application controller: a GUIMaster manager, a bare main form with an empty docking control, a status bar and the controller, all wired up through reflection. The plant-job tests already have a helper that does the same thing. Having two copies means a fix to one can miss the other. I want the validation test to reuse the jobs tests' controller setup, keeping its real module creator, its SVM and the product's shipped data. The jobs tests should behave exactly as they do today.

Right now Validate builds everything inline. It creates a GUIMasterManager over the app data folder's GUIMaster.xml. It creates an uninitialized WPFMainForm and a WpfDockingControl whose `_panes` and `_blinkingEnabled` fields get fresh instances, then sets AppHelper.AppMainForm, builds a StatusBarManager and obtains AppController.GetInstance, all by reflection. After that it calls AppHelper.InitManagers with the real ModuleCreator and SVM it got from ModuleCreator. PlantJobsRun.StartController repeats almost all of this. Its summary even says it works "as in the validation test". The differences are that it passes an uninitialized ModuleCreator and a null SVM, and it writes a stub GUIMaster.xml first.

The obvious move is to have Validate call StartController. To do that, StartController becomes internal and takes an optional creator and svm. When the creator is null it falls back to the uninitialized ModuleCreator, and svm passes straight through to InitManagers. Because both parameters default to null, the existing jobs-test calls keep their current behaviour.

The snag is the stub file. StartController overwrites GUIMaster.xml with an empty `<guiMaster><components/></guiMaster>`. Validate is meant to run against the product's shipped data, so it must not get that overwrite. I considered adding a flag to skip the write, but moving the write out to the two jobs-test call sites is cleaner. Each of them writes the stub just before calling StartController, and the helper stops touching files at all. Both paths read from AppFolderManager.AppDataFolder, which is the same folder Validate used as `data`, so the controller sees the same configuration as before. Any other caller of StartController still needs a look, to make sure it does not depend on the stub being written inside the helper. The longer comment about Mono having no WPF should move onto StartController's summary, and Validate's comment can shrink to a pointer to it.

Validate's assertions stay as they are. It should keep passing with the same SVM events wired and the same device added through `flow`. That would show the real creator and SVM are passed through and not swapped for the fallback creator and a null SVM. The jobs tests should also pass unchanged, which shows the stub GUIMaster.xml still exists before their controller starts.